The medal test doesn't check the "next cloak" line on the medal panel properly. While cloak 1 is held, the test never confirms that the panel names cloak 2 as the next cloak. After the last cloak is earned, the test checks that the whole m_unLockmedal area is hidden at a moment when the panel may not have refreshed yet. The test should check both states, the named next cloak and its absence, in a way that holds reliably.

Today the test opens the medal function and checks that CloakInfo.sn is 1. It does not look at the "next cloak" text on MedalMain at all. Later it gets cloak 2 and checks CloakGet/m_cloakName. Right after that, while the CloakGet popup is still open, it asserts once that MedalMain/m_unLockmedal is not visible. That immediate assertion is fragile, because the main panel probably refreshes only after the popup closes or the cloak update has gone through. It also looks at the whole container instead of the name label. I want the positive case too: with cloak 1 held, m_unLockmedal/m_newMedalName should read ConfCloakTransform.Get(2).name.

The fix has two parts. First, I assert that label text right after the sections appear. Second, I move the "no next one" check to after CloakGet closes and make it a G.Until on the m_newMedalName label being hidden, not a one-time Assert.False on the container. Polling fits the rest of this test, which waits on every UI transition. Narrowing the check to the label is probably right because the container may stay visible for other content. The horse-get checks stay where they are. The test should pin down that the name matches the config entry for cloak 2, and that after the last cloak the name eventually goes away.